Parameter names across the list classes are inconsistent and often cryptic. In RegionList, a connection argument is called `nc`, the highlight methods use a `p` prefix that elsewhere marks fields, and the deserializers take `dico_r` and `dico_local_tot`. The sibling list classes (nations, players, orders, statistics) and EconomicHelpOrder's loan helper have the same kind of names. Readers have to decode these names, and the `p` prefix suggests fields where none exist. Please rename these parameters to clear, consistent names, with dictionary inputs named the same way everywhere. Behaviour must not change at all.

RegionList currently takes a RegionConnection as `nc` in addConnectionUnidirectional. It null-checks it, passes it to region.addConnection, prints its id in the duplicate warning, and forwards it to each view's addConnectionView. highlightRegion and highlightRegionConnections take `pRegionDestinationId` and `pRegionOriginId`. The class uses the `p` prefix for backing fields, so these parameters look like members. fromDictionary takes `dico_r` and stringsFromDictionary takes `dico_local_tot`. Both check the argument for null and for a "regions" key, then cast that entry.

Nothing is broken here. The problem is readability and consistency. The serializers in these classes already build a local named `parser`. Locals such as `regionsParser` and `nationsParser` follow the same convention. So I'll name the incoming dictionary `parser` in every fromDictionary and stringsFromDictionary. That mirrors the output side and drops the per-class `dico_x` suffixes. The connection becomes `connection`, and the region ids lose the prefix and become `regionDestinationId` and `regionOriginId`.

I considered leaving the `p` names alone and renaming only the dictionary parameters. That would leave the field/parameter ambiguity that is most likely to mislead someone. I also considered renaming the backing fields instead, which is a far larger change with real risk. Renaming parameters only is local to each method body. In C#, parameter names matter to callers only through named arguments, so I should search for any call like `highlightRegion(pRegionDestinationId: ...)`. I don't expect to find any. Each new name must also not shadow a field or local already in those methods. For example, the `parser` name must not collide with a local `parser`. The serializers declare theirs in separate methods, so that is fine.

The same pass applies to NationList, PlayerList (including the currentPlayerId lookup), OrderList (`aOrder` becomes `order`, plus both the orders and cancelQueue reads), and StatisticsManager. In EconomicHelpOrder.loanAIEndWar, `current` and `currPlayer` hide which side is which. I'll rename them to `payer` and `helpedPlayer` and keep the same comparison: the loan is increased by the margin when the helped player's score is higher than the payer's. The existing tests should pass unchanged. If I add anything, it should be a round-trip test: serialize each list, deserialize the result, and check that the content is equal. Another test should check that loanAIEndWar returns the same values for swapped score orderings as it does now.